On Mono the cache can deadlock when an entry expires or is evicted under memory pressure. Separately, a lookup can still return an object whose ASP.NET cache entry has already expired or been dropped, because the tree still holds its node for a moment. Expiry should never hang the process, and expired entries should stop being served at once.

Right now GetCachedObject fetches the node from m_cacheTree and calls m_cache.Get(keyPath) only to refresh sliding expiration. It throws away that result. Whether it returns anything depends only on the node. For an expired or dropped entry, the tree drops the node only when RemovedCallback runs, and that happens after the ASP.NET entry is already gone. In that gap a caller gets a stale object. The fix is to use the Get result too: return null if either the cache lookup or the node is null. The Get call is still made, so sliding expiration keeps working.

RemovedCallback calls m_cacheTree.RemoveNode(key) synchronously. Mono invokes the callback while holding its cache lock, and that lock may not be taken again. Removing the subtree probably touches m_cache again, which would deadlock. I'll queue the removal with ThreadPool.QueueUserWorkItem rather than trying to restructure RemoveNode so it avoids the cache. Because the work is now deferred, the gap before the node leaves the tree gets wider, which is another reason GetCachedObject must check the Get result. A test should expire an entry and then confirm two things: the lookup returns null right away, and the subtree is removed soon after without hanging.